The journal code no longer builds against the current CytaNex log-message library. Its enum member names for certified data type, tax classification and process data type have been renamed. The journal analysis and validation need to compile and keep recognising transaction log messages as before.

The analysis loop only treats a log message as a contributing invoice when its CertifiedDataType equals the transaction member of CytaNex.LogMessages.Meta.CertifiedDataType. In the updated library that member is called LogTra, so the old Transaction reference no longer compiles. A few other renames come with it: TaxClassification now uses Standard, Lowered, AverageOther, Average and TaxrateNotDeterminable, and AoProcessDataType uses Kassenbeleg, Bestellung and SonstigerVorgang. I rename the references and keep the logic the same. A compatibility alias or shim layer would add indirection for what is only a naming change in the library.

The same member also appears in the validator that reports "Referenced logMessage is not a transaction-message", and in the code that builds an ApplicationData. Both need the identical rename so the three places stay consistent. I still need to check that LogTra really denotes the same kind of message as the old Transaction member. If it does not, the analysis would quietly skip every invoice. A test should pin that a ProcessTransaction log carrying a complete invoice is still counted in the interval and still passes the validator.